Two problems with the graphics accessories. First, a hit test on an accessory returns whatever element it happens to hit first, cast to IGraphics. That is usually null, so the accessory never reports itself as hit. Second, re-assigning a dependency list piles up duplicate points and distance measurements. Hit tests should return the accessory, and each reassignment should leave exactly one current set.

Right now the hit test collects every visual hit into hitList and returns hitList.FirstOrDefault() as IGraphics. The visual that gets hit is a child element, and it is probably not an IGraphics itself. So a real hit usually becomes null, and callers treat the accessory as not hit. The accessory itself is the thing callers want. I'll return this whenever hitList has any entries, and null when it is empty. I'm not walking up the visual tree to find an IGraphics ancestor, because the point of this test is to ask whether the point lies on this accessory.

DependenciesCollectionChanged already states its flaw in its own doc comment: earlier points and measurements stay in points and Children, and each call adds another full set. Before calling Recalculate, I'll remove every old point from Children. I'll remove every DistanceMeasurement child, copying the list with ToList first so I'm not changing Children while I iterate it. Then I'll clear points. Removing measurements by type assumes nothing else adds DistanceMeasurement children to this object, and that still needs a check. The doc comment has to be updated to match. Tests should cover three things: calling DependenciesCollectionChanged twice gives the same number of children as calling it once, a hit inside the accessory returns the accessory, and a miss returns null.